A classic match can't run yet: starting a game throws "Classic match" and so does a car's ground/air ratio. The car has nothing that drives its wheels each physics step, no way for the match to assign a player number or driver (human or AI) to a freshly spawned car, and no tally of its wheels. The car needs to spin its wheels from its driver's input, report how much of it is airborne (fully airborne once no wheels remain), and clean up its driver when destroyed, so rounds can spawn and drive cars.

Right now the car only tracks which of its wheels touch the ground or water, in `_tyresOnGround` and `_tyresInWater`. `GroundAirRatio` throws a `NotImplementedException`. The match setup is now being filled in: it instantiates a car prefab per round, then needs to set the player index and hand it a driver. The car has to support both. I'll add `SetPlayer`, plus `SetController` that takes an `ICarController`. In `FixedUpdate` the car asks the controller for its control value and sets each wheel's velocity to that value times a serialized wheel speed, defaulting to 1500 degrees per second. It also sets `Input` to the negated control. I'm assuming the existing sign convention for `Input` is the reverse of the wheel spin; that still needs a check against whoever reads `Input`. Until a controller is set, `FixedUpdate` returns early, so a prefab placed on its own stays inert.

For the ratio I need the full set of wheels, not just the grounded ones. I'll gather the wheels in the existing setup method by scanning direct children for `TyreBehaviour`, rather than looking them up every step. `RemoveTyre` must also drop the wheel from this list, or a lost wheel would skew the ratio and still be driven. The ratio is one minus grounded over total. With zero wheels it returns 1, meaning airborne, which avoids dividing by zero.

The car owns its controller, so `OnDestroy` calls the controller's `Destroy`. Cars are removed and respawned each round, so this stops AI or input state from leaking between rounds.

Tests should cover:
- the ratio with all wheels down, some down, and none down;
- the ratio after every wheel is removed;
- wheel velocity following control times `_wheelSpeed`;
- nothing driving the wheels before a controller is set.